Three things misbehave. The print dialog's Front page and Back page choices are ignored: every sheet still prints both sides. Choosing View > print while the print view is already open hides that view. Dragging a page onto another page to copy its objects fails under Mono, because the drop target does not find a bitmap. The side chosen should be the only side printed, the view should stay open, and the copy should work.

The print handler decides the side from PrintBack alone. When PrintBack is set it starts at cell 2 * Rows. After each page it flips PrintBack and reports HasMorePages from it, so every sheet always yields front then back. I'll have the dialog's radio buttons steer this. If RobRV1 (Back) is checked, I force PrintBack True before choosing the cells. After the page, I make the flip Not PrintBack And Not RobRV0.Checked. A back-only job flips to False and stops after one page. A front-only job never sets PrintBack and also stops after one page. With neither checked, the old alternation is kept. VB's Not binds tighter than And, which gives the intended grouping. PrintBack also ends False, so the next job starts clean. Tests should count pages per side and per number of copies.

DoMenuVuePrint shows and stacks the view, and per the new comment the rest of its steps would then hide it again. When WhichWindow is already 2 I simply return. The other views' menus probably need the same check. For dragging, Timer1_Tick passes the bare Image to DoDragDrop. Mono registers that under its type name only, so a drop handler asking for DataFormats.Bitmap finds nothing. Wrapping the image in a DataObject under DataFormats.Bitmap fixes this. A test should drive a real X pointer drag and check that the objects arrive on the target page.